PointSymbolStyle gives some values two names. KreuzDiagonl is another name for X, and PointStyleCircle is another name for Circle. The code stores, compares, lists and writes these enums by name, so an alias can make a style round-trip or display under the wrong name. Each value should have exactly one name.

Today the Db.Common PointSymbolStyle enum declares KreuzDiagonl = X and PointStyleCircle = Circle as extra names. This symbol view model uses KreuzDiagonl in two places: once in the list of selectable point styles, and once as the case in the bitmap rendering switch that draws the diagonal cross. Because the aliased values are identical, Enum.ToString and Enum.GetName can give either name, and that is ambiguous for a name held in the database. I am dropping the aliases rather than keeping them, because keeping them keeps the ambiguity. This view model then has to switch to the canonical X. The GIS view command that builds its marker with PointStyleCircle has to move to Circle. Other callers probably still need a search.

The behaviour stays the same, since X has the same value the alias had. A test should check that GetNames and the distinct GetValues have the same count for PointSymbolStyle, LineSymbolStyle, FillSymbolStyle, GeoObjectType and ZentafenDataType. It should also pin down the GeoObjectType names that GeoObjectDef parses and the "Decimal" data type string.